The server picks the wrong recording rule, or fails, when a device has context-specific recording rules. It fails outright when a device has no alternative-rule row. Saving a motion window can also fail, or rebuild the wrong parser, for devices that have no per-window motion parser. Each context should use its own rule and fall back to the master rule when that rule is unset. Window edits should only rebuild an attached Axis motion parser.

The rule selection tests `context = 0 Or rows(0).recordingruleid2 = -1`. Because `Or` does not short-circuit, `rows(0)` is read even when context is 0, so a device with no DEVICERECORDINGRULE row throws. The test also looks only at recordingruleid2 to decide for every context. An unset slot 2 therefore sends contexts 2 to 4 to the master rule even when their own slots are set. A set slot 2 lets an unset slot such as recordingruleid5 come through as -1, which probably then switches recording off. I'll use `OrElse` with `UBound(rows) = -1`, and after the `Select Case` map -1 to masterrecordingruleid, so each context checks its own slot.

The motion-window update always calls DetachAll/AttachAll on basemotionparsers. It passes cDeviceType.Detections.mowing where a brand is expected, and that argument is unclear. attachdevice only creates a motion parser when the device type supports motion detection, so the slot can be empty. Only the Axis parser keeps a core per window. I'll guard on motionattached and brandid = axis and pass cDeviceType.Brands.axis, matching the reset, remove and update handlers elsewhere. Tests should cover: context 0 with no rows, each context with its own slot unset, and a window update on a non-Axis or motion-less device.